String lookups for error dialogs pass bare numeric indices such as 22 and 23 to JallelixStringList. A reader cannot tell which message is meant, and renumbering the table breaks things silently. Each lookup should name its message, so the intent is readable and the reference stays correct.

In this file, Error_Coroutine fetches its caption with JallelixStringList.GetString using Category.Error and index 22. It fetches the body with GetStringFormat using index 23, formatting in error.error_code. Nothing at the call site says these are the unknown-error caption and content. The same literals are repeated in several other error handlers. Those handlers also use 1, 4 and 52 for communication errors and retry prompts.

I'll refer to them through named members, JallelixStringList.Error.UNKNOWN_ERROR_CAPTION and UNKNOWN_ERROR_CONTENT. That matches how the other handlers are being converted. A local constant per file would only duplicate the mapping, so I'm not doing that. The named values have to resolve to exactly 22 and 23, and the GetString/GetStringFormat overloads must accept them. That needs a check where the string list is defined. A test should confirm the dialog text and the substituted error code stay the same for an ApiError. The rest of the coroutine, such as the scene name and the OK button type, stays as it is.